AI_Soldier exposes its visual actor and its army data through the opaque members F9F78 and P209654E, and the method that rebuilds the actor is called M30813BC. Code that reads these, such as the death-audio logic, is hard to follow and hard to review. The wanted outcome is descriptive names that state what each member holds, with behaviour left unchanged.

Today the death-audio handler reads army.P209654E.DeadAudios to get the army's death sounds. To choose where the sound attaches, it tries army.F9F78.heroFxWorldActor, then fxWorldActor, and finally falls back to shadowFxWorldActor. F9F78 is the soldier's UnitShape and P209654E is a getter over m_ArmyInfo, so the names carry no meaning. I'm renaming them to Shape and ArmyInfo. Hero already uses Shape for its actor, so call sites in the battlefield and formation code will read the same way for both. M30813BC becomes CreateDPActors, and the doc comment on Shape that names it changes with it. This is a pure rename. The fallback order, the delay lerp and the handling of an empty DeadAudios array all stay as they are.

Every reference across the project has to move together: the battlefield cleanup, the formation move and stop code, NPC event teardown, and the ready-enter paths. Any reflection or serialization keyed on the old names still needs a look. No new test is needed. The build catches any missed reference, and existing battle replays should produce identical actor and audio output.